The Configuration Utility cannot yet turn what the DSS reports after applying a template into a per-device summary. For each device the DSS sends a status such as "#Template:Applicable#Email:Success#...". Nothing reads that string into an overall result. That result should say whether the template applied, which feature failed, or why the device could not take the template at all. The summary also needs to collect results as they arrive from several apply threads at once, without losing any, and it should tell the UI when a result is added.

Right now TemplateApplySummaryDataModel has the collections behind its results but nothing that sets them up, and no way to add a single device's result. TemplateApplyResult has fields for the network id, template name, status message and overall status, plus an ErrorType property, but nothing builds those fields from the DSS status string. I need a constructor on each class. I also need a way to add results to the summary and a parser that reduces the status to one TemplateApplyErrorTypes value.

The status layout is positional. It is split on '#', and each part is "Name:Value", so for each part I keep the text after the first ':'. The new TemplateManagementConstants class fixes the part order, with TEMPLATE at 0 and FOLDER through SHAREPOINT at 2 to 7. I could match part names instead of indices, but the DSS already sends a fixed order and the constants document it. Matching by index keeps the parser short. A message can be shorter than expected, so every feature lookup checks the index against the array length first.

Some inputs are bad. A null or empty status becomes the class's deviceInBadState text. Anything that does not start with "#Template:" is rewritten as "#Template:NotApplicable" followed by the templateNotApplicable text. After that, index 0 always exists. If the template value is anything other than "Applicable", it names the error. Values such as "UnableToCommunicate" or "Unable_To_Communicate" should both map to the matching enum member. So I strip underscores from both sides and compare without regard to case, rather than keeping a separate lookup table that would drift from the enum. An unknown template value, including an empty one, falls back to INCOMPATIBLE_TEMPLATE. What a bad-state device ends up as therefore depends on what the deviceInBadState text says, and that still needs a look.

When the template is applicable, the result is SUCCESS unless a feature part equals the "Failed" status text. The first failing feature in index order decides the error type: FOLDER_FAILED, FAX_FAILED and so on. That failure is traced with the network id and template name. Email is left out of this loop because the failure types stop at Folder through SharePoint; UtilityConstants has no email failure text, and the enum probably has no such member either. The comparison with "Failed" is exact and case-sensitive, which I need to keep in mind if the DSS ever varies its casing.

For the summary, a parameterless constructor creates an empty results list and an empty ObservableCollection for the selected results. AddResult takes a lock object around the list's Add, because apply threads report in parallel and List<T> is not safe for concurrent writes. After releasing the lock it raises PropertyChanged for "TemplateApplyResults", so handlers never run while the lock is held. Listeners may then see several notifications in quick succession. Any UI binding that reacts to them has to marshal to its own thread, which the view code still needs checking for. The lock field itself has to be declared alongside the other fields. The calling apply code in other files, the new UIElements texts and the DeviceFeature properties change alongside this, and their use of these constructors needs checking.

Tests should cover these cases:
- A fully successful status gives SUCCESS.
- "#Template:Applicable#Email:Success#Folder:Failed" gives FOLDER_FAILED.
- When two features fail, the lower index wins.
- An underscored or differently cased template value maps to the right enum member, and an unknown one gives INCOMPATIBLE_TEMPLATE.
- A message lacking the "#Template:" prefix takes the NotApplicable path.
- A status shorter than eight parts does not throw.
- Many concurrent AddResult calls leave exactly that many results, with one notification per call.